The capture-result listener that drives the camera's autofocus and auto-exposure state machine is hard to read. Every check of the AF or AE state wraps a value that is already typed as a Java.Lang.Integer in an extra cast to Java.Lang.Number before reading its int value. This makes the long conditions noisy and hides what is actually being compared. I want those conditions simplified so each one reads plainly as "state equals this enum value". The capture flow must behave exactly as it does now: the same states and the same null handling.

Today the listener reads the AE state from the CaptureResult with result.Get and casts it to Java.Lang.Integer in three places: aeState, aeStateNew and aeStateNonPre. Before comparing, it casts each one again to Java.Lang.Number just to call IntValue(), and compares the result with the int value of a ControlAEState member. The AF check against ControlAFState.FocusedLocked and NotFocusedLocked does the same with afState. Java.Lang.Integer derives from Java.Lang.Number, so IntValue() can be called on the Integer directly. The second cast adds nothing except visual clutter, and the conditions that span two lines are hard to scan.

I plan to drop the Number cast and call IntValue() directly on the typed variables. I am not rewriting the comparisons, for example by converting to ints up front or using a switch on the enum, because keeping the existing shape leaves the null checks exactly where they are and makes the change easy to verify. For afState, I still need to check that it is declared as a Java.Lang.Integer rather than an object or Number. Its declaration sits above the shown branch, and the direct call only compiles if the static type exposes IntValue(). If the type were object, the cast would have to move to the declaration instead.

Edge cases stay the same. The null AE state is still treated as converged, and it still enters the waiting-non-precapture or picture-taken paths, because the `aeState == null ||` short-circuits still run before any IntValue() call. A test, or a manual run on a device, should confirm that locked focus with converged or null AE still captures once. It should also confirm that precapture and flash-required still move mState to STATE_WAITING_NON_PRECAPTURE, and that leaving precapture sets STATE_PICTURE_TAKEN before CaptureStillPicture is called.